Integration tests that launch the game and wait for the main menu can time out. The risk is highest right after the test harness restarts the game server with new options. The tests should wait long enough for login and server startup, so they stop failing for timing reasons.

Both the login helper and the restart-and-relaunch helper call game.WaitFor on "MainMenuDialog(Clone)/softCurrencyButton" with no explicit timeout. They probably fall back to a default that is too short when login and initial data loading are slow. In the restart path it is worse: after game.StopServer and game.StartServer(serverOptions), game.Launch is called at once. The client can try to connect before the new server process is up. I'll pass an explicit 60f timeout to both main-menu waits.

Before restarting, I'll also count occurrences of "GameServer: " in game.ServerLog. After StartServer, I'll poll in 100 ms steps, up to 600 iterations, until the count grows. Counting is better than checking whether the line exists at all, because the log probably still holds output from the old server. The loop is bounded, so a server that never logs just falls through to Launch and the WaitFor timeout. This assumes the server prints "GameServer: " on startup, which still needs a check. Regex needs System.Text.RegularExpressions imported in this file.